When the log file is created, the permission step replaces the file's whole access list and gives ordinary users full control. Existing entries on the file should survive, with users given change rights only. Running the command must also never hang.

filegrant builds an "echo Y|cacls … /G users:F administrator:F system:F" command and passes it to RunCmd. Without /E, cacls replaces the file's entire ACL, so any inherited or previously set entries are lost, and users end up with full control. Adding /E makes cacls edit the existing list instead, and switching users to C gives them change rights while administrator and system keep F. I keep the "echo Y|" prefix even though /E probably no longer prompts. The comment above filegrant needs updating to match.

RunCmd redirects standard error but only reads standard output with ReadToEnd. If cacls writes enough to stderr, that pipe can fill and block the child before stdout closes. Calling BeginErrorReadLine right after Start drains stderr asynchronously. A test should confirm that existing ACL entries remain, that users get C, and that RunCmd returns even when the command writes errors.